When the announcement editor is opened from the ad hoc announcement box and then cancelled, the box's existing text is wiped out. Cancelling should leave whatever the user had already typed untouched, so that backing out of the editor does not lose their work.

The method in the user control that opens the announcement editor returns the form's Announcement when the dialog is confirmed. On every other path it falls through to returning string.Empty. The caller probably assigns that result to the box, which is why a cancel clears it. The method already has an initialText, so on the non-confirmed path it should return initialText. Returning it keeps the caller's assignment unchanged and avoids special-casing the result there. I should still check that other callers of the method also expect "unchanged on cancel" rather than an empty string.

In the existing test, the box already holds "Delay of five minutes" after the Enter-key step, so I can extend that test. It should drive the dialogs with a timer that finds the AnnouncementEditor among the owned dialogs and sets DialogResult.Cancel. Then it clicks the box's single Button, disposes the timer, and asserts the text is still "Delay of five minutes".